BrokerRequest has no documentation. Readers of the domain model cannot tell what the entity holds. They also cannot tell whether a missing customer or point-of-sale terminal is stored as null or as an empty Guid. Add XML doc comments that describe the entity and how those optional keys behave. This matches the documentation going into the sibling aggregates.

BrokerRequest is a bare Entity subclass. It has nullable CustomerId and PointOfSaleTerminalId keys, then a TransactionType byte, and more properties follow. It carries no comments. The open question for anyone reading it is what null means on those two keys. From the factory, a Guid.Empty argument is stored as null, so null means "absent". Neither key has a navigation property. I want a class summary that lists what the request carries: customer, terminal, transaction type, code, amount, card number, the callback payload, and the incoming payload in cipher and plain text. I also want one summary on CustomerId that covers both keys, because they behave the same.

The sibling aggregates document each optional key on its own, except where a group shares one rule. Putting one comment on the first key of the pair follows that pattern and avoids repeating the text. Before writing it, I should check the factory again to confirm that both keys really go through the Guid.Empty-to-null conversion. MicroCreditGroup's factory does not convert, so the rule is not universal. This is documentation only, so behaviour stays the same and there is nothing for a test to pin down.